FITS files written by the exporter do not fully follow the FITS standard, so strict readers may complain or reject them. The header block is padded out with zero bytes instead of ASCII spaces. The XTENSION value for image extensions is not written in the padded eight-character form the standard expects. The INSTRUME card also reads the wrong metadata key, so the receiver name does not survive an export and re-import. Exported files should be standard-conforming and should round-trip the receiver name cleanly.

Today the header writer pads every card to 80 characters, but then calls PadToFitsBlock. That method fills the rest of the block with a zeroed byte array. FITS requires header blocks to be completed with ASCII spaces; zero bytes belong only after the data unit. My plan is to give PadToFitsBlock an optional fill byte that defaults to 0 and to pass 32 from the header writer. I prefer this to writing a second padding routine, because the remainder arithmetic stays in one place. Building the padding with Enumerable.Repeat over FitsBlockSize minus the remainder gives the same length as the old array. The early return when the remainder is 0 still prevents a whole extra block. Other calls, probably those after the data, keep the zero default, and I want to confirm each one still means data padding.

Next is the XTENSION card. The standard expects the keyword value "IMAGE" padded to eight characters inside the quotes. Some readers compare it literally, so I'll pass "IMAGE   " rather than rely on StringCard to pad it.

The INSTRUME card looks up "RECEIVER" in the metadata. The key actually used is "RECEIVERNAME", and the importer should emit that same key when it rebuilds the metadata from INSTRUME, so the two ends agree. Alongside that, the importer's date parsing should add AdjustToUniversal so the times come back as UTC. A test should export a file and check that the first header block ends in spaces, that it is a multiple of the block size, and that the data padding is still zeros. It should also check that XTENSION reads 'IMAGE   ' and that a receiver name survives export and re-import.